The P3 echo loader refers to echo curve types by its own names (Raw, PullUpFiltered, Detection, FixedParameter, BaselineDifference and others) and needs a "no resolution" choice. The service interface enums lack these, so that code cannot use them. The loader's names should work, with the same meaning as the existing members.

Today `Resolution` has only `High` and `Low`, and the curve-type enum names its values `RawEchoCurve`, `PullUpFilteredCurve`, `DifferenceBaseline` (512), `SilFunctionTestCurve` (2048) and so on. The P3 loader speaks a different vocabulary. Renaming the members would break every existing caller, so I add the loader's names as aliases that point at the existing members. That keeps the numeric values identical and lets both spellings compile. The sibling echo-curves selection enum and `ServiceResult` get the same alias treatment, so the pattern stays consistent.

I append `None` after `Low` so that `High` and `Low` keep their ordinals, which matters if these values are persisted or sent anywhere. `FixedParameter` has no existing counterpart here, so it gets its own value, 32. I still need to check that no other member uses bit 32, because these values look like they are combined as flags. Aliases make `ToString` and `Enum.GetName` ambiguous, so any code that serializes these enums by name probably needs a look. Tests should pin down three things: each alias equals its original member, `None` is distinct from `High` and `Low`, and `FixedParameter` does not overlap any other member's bit.